The update code is hard to read because two local names say something other than what they hold. The flag in the up-to-date check is named as if it meant "the installed folder is clean", but it actually holds "there are extra files". As a result, the condition that marks an install as already current reads as if it were backwards. The set of listed file paths also has an unclear name in two helpers. I want names that match their meaning, so nobody "fixes" correct logic into a bug. Behaviour must stay exactly the same.

In the up-to-date check, the result of `kuruluVar && FazlalikVar(KuruluKlasor, liste)` goes into `dizinTemiz`. The comment just above it says that extra files mean the install is not current, and the condition requires `!dizinTemiz`. So the behaviour is right: `ZatenGuncel` is set only when nothing is missing, there are no extra files, and `KuruluSurum()` equals `m.LatestVersion`. But the name means "directory clean" while the value means "an extra file exists". Anyone reading `!dizinTemiz` would think the check needs a dirty folder, and could "correct" it by dropping the negation, which would break it.

I could keep the name and invert the value instead. That would mean rewriting the expression as something like `!kuruluVar || !FazlalikVar(...)`, and I would have to get the no-install case exactly right. Renaming the variable to `fazlalikVar` leaves the expression and its short-circuit on `kuruluVar` untouched. It also mirrors the helper's own name, so the condition reads naturally. In `KlasoruDogrula` and `FazlalikVar`, the set built from `liste.Dosyalar.Select(f => f.Yol)` with `StringComparer.OrdinalIgnoreCase` has a name, `ozlukler`, whose meaning is unclear. It is simply the set of listed paths, so `yollar` fits. In `KlasoruDogrula` it sits next to the loop's `yol`, and the two names stay distinct.

These are all locals, so nothing outside the methods needs to change. I only need to update every use inside them: the declaration, the condition, and both `Contains` calls. No test should change. Existing tests should still show three things. An extra unlisted file under the installed folder keeps `ZatenGuncel` false. A complete, matching install with no extras sets it true and `YenidenKullanilan` to the list count. `KlasoruDogrula` deletes unlisted files, with the case-insensitive path match still working.